Rules in the before-batch and after-batch lists don't run in the order the user lists them. A rule that uses no batch data runs separately: before-batch ones at the very start of the export, after-batch ones at its very end. So a plain rule listed after a batch rule runs before it, or after everything else. These lists should run strictly in list order at the batch moment, like the Execute command's Test.

Right now StartRelease calls Apply on RulesBeforeBatch with the parameterless rule.Apply(), and StartBatch calls it again with the batch name, export time and index values. EndBatch does the batch-data pass for RulesAfterBatch, and EndRelease does the parameterless pass after the connector's EndRelease. Each rule probably acts in only one of the two calls, depending on whether it uses batch data. The result is that the two kinds of rules are split into separate passes at different moments, so list order is lost. The old test even pinned this split ("before-export", "after-export").

I'll drop the release-level passes and add one helper, ApplyBatch. For each enabled rule in list order, it calls rule.Apply() and then the batch overload, the same way the Execute command's Test does. StartBatch and EndBatch use it. This is better than sorting or interleaving two lists, because each rule handles both of its parts before the next rule starts. The StartRelease summary loses its mention of rules. One consequence is that plain rules now run once per batch, not once per export, when a release has several batches. Disabled rules are still skipped by Apply. The test should put a plain rule after a batch rule in the before list, keep one disabled rule, and put a plain rule first in the after list. It should then assert the exact log order and that the copy of the standard connector's file still works after EndBatch.